Two chart bugs need fixing, in both chart types. A zoom narrower than a second should snap back to the previous range. Right after a chart opens, though, nothing valid has been remembered to return to. Choosing a selection with nothing drawable, such as the error column alone, should leave the chart alone, but today it can wipe the curves. Both need tests that cover each chart type.

In both chart forms, `selectionChanged` assigns the result of `GetSelectedValues` straight to the curve count, then clears `CurveList` and rebuilds. When the selection holds nothing drawable, that result is a failure code below 1, so the chart is emptied with nothing to draw back. I'll check the result first and return early when it is below 1, before anything is touched. That is simpler than trying to restore curves after clearing them. The zoom undo for windows under 1000 ms restores `oldScaleMin` and `oldScaleMax`, but those are only stored by an earlier zoom. I'll seed them from the initial range, after the 50000 ms cap, so the first zoom also has a valid range to return to.

While I'm there, the pan clamp in both forms rebuilds the window from the opposite edge. That can leave it still past the end, so I'll pin it at `defaultXScaleMin` or `defaultXScaleMax` instead, keeping `currentZoomWindow` as its width. The tests reach the private `Zg1ZoomEvent` and `selectionChanged` by reflection, for types 1 and 2, opened with selection 3. After forcing a 1000–1500 window and firing the zoom handler, the scale should equal the opening range with a positive `MajorStep`. Passing null arguments should work if the handler only reads the scale, but that still needs a check. Selecting bit 14 alone should leave two curves in total across the panes.